The refinement code that reads the BSIC and BCCH ARFCN from a decoded message's context no longer matches the decoder context's `TryGetInformationElementUInt32` accessor, which now hands values back through an output parameter. The current call sites still pass them by reference. Because of this mismatch, the shared refinement code probably no longer builds against the current decoder.

I want these callers brought in line with the accessor so the code compiles again. Handling of system information and cell identity must stay exactly as it is today: cell identity is used only when both values are present, and otherwise the message is still passed on as a plain system information message.

In this file, several handlers pull BSIC and BCCH_ARFCN out of `msg.Context` through `TryGetInformationElementUInt32`, passing locally initialised `UInt32` variables by `ref`. Two handlers use an `||` guard. When either lookup fails, they call `OnSystemInformationMessage(msg)` and return early. Two others use an `&&` guard and build a `GsmArfcn` and a `GsmBsic` only when both lookups succeed. The accessor now expects `out` arguments, so each of these calls needs to change to `out`. The same mismatch probably exists wherever else the accessor is called. The signaling counter update for DSCCurrent and DSCMax is one example I need to fix alongside this file. The whole project needs a search for remaining `ref` callers.

I am making the smallest change: switch `ref` to `out` at each call and leave the surrounding logic untouched. I considered adding a `ref`-taking wrapper so the callers stay as they are. That would only hide the contract change and keep a misleading parameter form. I am also keeping the `= 0` initialisers. With `out` they no longer matter, but they are harmless, and removing them is a separate cleanup.

The semantic difference between `ref` and `out` is the main thing to check. With `ref`, a failed lookup could leave the caller's initial value in place. With `out`, the callee always assigns, so the variable holds whatever the callee writes on failure. I have to confirm that no caller reads the variable after a failed lookup. Here that holds. The `||` guards return before using either value, and because of short-circuiting, a failed BSIC lookup means BCCH_ARFCN is never queried. The `&&` guards read the values only inside the success branch. The signaling counter code is similar: its `UInt16.MaxValue` defaults are used only inside the success branch, so losing them on failure has no effect. The comment about the early return still triggering publication for every SI message stays accurate, because that path does not change.

Tests should cover three cases for each handler: a context with both BSIC and BCCH_ARFCN, one missing BSIC, and one missing BCCH_ARFCN. In the missing cases, the `||` handlers must call `OnSystemInformationMessage` and return, and the `&&` handlers must skip building cell identity. In the full case, the `GsmArfcn` and `GsmBsic` must carry the exact values from the context, including after the narrowing casts to `short` and `byte`.